Setting X, Y and Angle together is meant to be all-or-nothing: if one of the values is rejected, the values already written should be put back. Today each new value goes in through the X, Y and Angle properties, so the failure the method listens for may not be tied directly to the store being written. Each write should land on the very store that is being watched.

The method subscribes a shared listener to XStore.OnFailure, assigns through the X property, unsubscribes, and returns early if failed is set. It then does the same for Y and Angle. A failure on Y restores X, and a failure on Angle restores X and Y. The weak point is that each watched write goes through a property setter rather than the store. Whatever that setter adds on top of the store assignment (guards, notifications, other stores) probably sits between the write and the listener. I want the attempt to be exactly XStore.Value = newX, and likewise for YStore and AngleStore, so failed reflects only that store's outcome.

The restores can stay on the properties, since they are not watched. A sibling class has the same sequence and gets the same edit. Tests should force a failure on Y and check that X goes back to its old value, and force one on Angle and check that both X and Y do. They should also check that no listener is left attached afterward.